When a guide is opened from a cell of a sheet, for example the 課税区分 guide that opens on entering a row's 課税種別 cell on the account input screen, the guide window does not stand under that cell. It ends up wherever the window system places a new window, away from where the user is typing. The guide should open directly under the cell it belongs to, with its top at the cell's bottom edge and without covering the cell. The existing placement rules should still hold: opening above when there is room for TopLeft, opening beside for BottomRight, and staying inside the screen's working area.

Today both DisplayGuide and the form's SetGuidePosition choose their anchor as TargetControl or, if that is Nothing, TargetMRowSheet. A guide that is attached to a sheet's cell through TargetWorkSheet has neither of these set. The anchor therefore comes out Nothing. SetGuidePosition returns early, the form is shown with no owner, and it lands at the default window position. That explains the symptom: the anchor chain never considers TargetWorkSheet.

Adding TargetWorkSheet only as a third fallback would still not be enough. The guide would sit below the whole sheet, not below the cell. SetGuidePosition currently does all its geometry from the control itself: it takes PointToScreen at the control's height, the top from PointToScreen(Point.Empty), and the width from anchor.Width. I'll switch this to work from a single screen rectangle, box. By default box is the anchor's client rectangle mapped to the screen, which keeps the same result for input fields and multi-row sheets. When the anchor is the TargetWorkSheet and TargetWorkSheetPosition is a Position, box becomes the cell's rectangle from PositionToRectangle, mapped with RectangleToScreen. The start point is then box's bottom-left. The TopLeft rule and the overflow-above rule use box.Top, and BottomRight adds box.Width. The right-edge clamp stays as it is.

To avoid keeping the fallback chain in two places, I'll put it in one Friend read-only property, AnchorControl. It returns TargetControl, then TargetMRowSheet, then TargetWorkSheet. DisplayGuide uses it when choosing the owner form for Show, so a cell guide also gets an owner now. SetGuidePosition uses it for placement.

There are some edge cases. TargetWorkSheetPosition is checked with TypeOf because it may not hold a Position. If PositionToRectangle returns an empty rectangle, probably because the cell is scrolled out of view, I fall back to the whole sheet rather than placing the guide at a nonsense point. The early return for a missing handle stays. When the guide does not fit below, the code moves it to the cell's top minus the form height, clamped to the area's top. If that clamp kicks in, the guide could overlap the cell. That only happens on very short screens, so I leave it. I still need to check that TargetControl and TargetMRowSheet really are Nothing in the cell case, because otherwise the property's order would hide the cell branch.

A test should open the account input screen, close the guide the screen opens first, and move the current cell to column 8, row 1 so the 課税区分 guide opens. It should then assert three things: a guide actually appeared, its Top equals the bottom of the cell's screen rectangle, and its bounds do not intersect the cell.